The application pool status check always reports "unknown". It happens even when the Exchange application pool is running after a recycle. Administrators need the real state (running, stopping, stopped) to confirm that the recycle worked. A test should confirm that the pool reports "Running" after recycling.

The status lookup reads the pool state through the DirectoryEntry with de.Invoke("AppPoolState", null). That treats AppPoolState as a method, but it is probably a property on the IIS ADSI object. So the call probably throws or returns nothing usable. The comment says any error gives "unknown", so the switch over the state values never maps to "Running" or the other named states. Reading it as a property with InvokeGet("AppPoolState") should return the integer state that the existing switch already expects. I prefer this over changing the switch or catching more errors, because the state mapping itself looks right.

In the recycle test, after RecycleIISAppPools succeeds, I want to assert that IISConnector.GetApplicationPoolStatus for ExchangeConfiguration.exchangeApplicationPoolName returns "Running". That pins the exact string that callers compare against. The unknown-state fallback stays as it is for unexpected values. Whether that pool name constant can be reached from the test project still needs a look.